The textbook screens have gaps that the window tests do not cover. A new textbook with the ISBN, year and school of one saved by the import should be refused as a duplicate; today only a repeat of one entered through the same form is tested. After deleting an estado in the estados window, the list should stop showing it, and pressing Gravar afterwards must not bring it back. When a row's panel is open and the title filter rebuilds the list, that panel should leave the screen with its row. The tests should pin all three.

In the textbook editor, the save path builds a dto from the form (price, ISBN, and the year and teaching type through AtualizaAnoTipoEnsinoPeloCodigoAno) and passes it to sManuais.VerificaGravaManual. A non-empty message keeps the popup open. The dto never gets Fk_AnoEscolarRef, though. The duplicate test only inserts "Alfa"/"111" through the form and then tries the same values again, so both rows are built the same way and the test passes. A textbook saved by the import probably has that reference filled in. If VerificaGravaManual matches on it, a form-built dto with an empty field never collides with the imported row. I will set Fk_AnoEscolarRef from IDAnoLetivoOriginal before the check. I will not loosen the check itself, because other callers of VerificaGravaManual probably rely on its current matching, and the missing value belongs to the editor's dto.

To prove this, the duplicate part of the test needs a row that does not come from the form. I will seed "Beta"/"222" for escolaA with the NovoManual helper, the path the import uses. Then I enter the same ISBN, year 11 and school in the editor and expect the message "Já existe um registo com o ISBN 222". Leaving the earlier "Alfa" insert in place keeps the happy-path assertions, the visible panel and the "Inserido um Novo Manual" log line.

In the estados window, the delete handler calls sManuais.ApagaEstado and writes the log, but it does not refresh the ListView. The deleted row stays on screen. If the user then presses Gravar, that stale row is probably written back, which undoes the delete. Calling PreencheLV right after ApagaEstado makes the list match the database. That is simpler than trying to remove the single item by hand and keeping the other rows' state in sync.

The estados test should show this. After the deletion loop, I will press btGravar before reading GetEstados. The expected result stays only "Novo", and the log row must still mention "descricao Usado". I also want to assert est.IsDisposed after the first save. That pins that saving closes the window, so the later part of the test clearly works on a fresh instance. I still need to check that the test reopens the window before the delete loop.

For the list screen, the test currently clicks btReload right after filtering and only then opens a panel, so an open panel is never there during a filter. I will reorder it. First I select the first item, click, and check that the panel is visible with two items. Then I type "bet" into txtProcTitulo and press Enter. I expect only "Beta", and I expect the panel's parent to be gone from lv.Parent.Controls. Finally btReload should bring the count back to 2. Whether the list code already drops hosted panels when it rebuilds still needs a look. If it does not, that has to change too.

Edge cases: the open row in that test is "Alfa", which the filter removes, so the assertion covers a panel whose row disappears. A panel whose row survives the filter is a separate case that I am not pinning now. For the estados loop, the row "Novo" is in use by a loan, so it must survive. Refreshing after each delete must not leave any index in the loop pointing at the wrong row.